The gallery test (job 21) no longer matches the scene: every widget it clicks now sits two levels deeper, inside a "…Group/…Row" pair named after it. The paths for the gallery button, the combo-skill button, the combo window's close button, the ice grid's first icon and the hero window's right arrow all miss. The test also checks only the hero page's level-1 stats, never its skills, so an empty skill list would pass unnoticed. It should reach every widget again and confirm the hero's skills appear.

Today the test opens the gallery from "UI Root/Anchor2/galleryBtn", opens the combo-skill list and waits for "Twin Strike", then closes it. It opens the first ice hero, waits for "Ranger" and checks "HP: 1340", and finally steps right once and waits until "Warlock" shows without "Ranger". Every click goes through LoginTests.Click with a literal scene path. The other UI tests in this batch (events, profile, friends, guild, login) switch to the same nesting, so the hierarchy probably now wraps each named widget as nameGroup/nameRow/name.

The fix is to spell out the deeper path at each call site, as the sibling tests do. I could instead teach Click to search for a widget by its last segment. That would hide real layout regressions and could match the wrong object where names repeat, such as "closeBtn" or "btn" under a clone. Only the named widgets gain the two levels. Clone nodes like "IconPrefabs(Clone)" stay as they are, but their own "btn" child gets wrapped as well, so I need to build each path with care.

For skills, the hero page probably fills a skill grid as it opens. After the wait for "Ranger", I'll check that GalleryHeroView.inst.skillGrid has at least one GallerySkill child. I'll make that check before stepping right, so it tests the Ranger's page. I'll also widen the header comment to say the page shows stats and skills.